When the street number field is visible and its text does not parse as an integer, the form shows an invalid-street-number error but still sends the request with 0 as the street number. A bad entry should stop the submission, so that no record goes out with a made-up street number.

Right now, in this part of the ViewModel, streetNumberInt starts at 0. When streetNumberVisible is true and int.TryParse fails, ErrorMessage is set to Translations.InvalidStreetNumber, but execution falls through. The request is then built with 0, and the comment above admits this. The user sees an error while the data is sent anyway, which is contradictory and likely stores wrong addresses. The simplest fix is to return right after setting the error, like an early-exit validation. I'd rather not substitute a sentinel or go on with a flag, because that still sends the request.

I need to check whether any state set earlier in this method, such as a busy indicator, is left stuck by an early return. It would have to be reset on the new path, but that depends on code I still need to look at. A hidden street number field must still skip the check. Tests should cover three cases: an unparsable visible value sends nothing and sets the error, a valid value sends the parsed number, and a hidden field sends 0 without an error.